The Braces earthquake designer code still imports the `Donatilar` namespace and a long list of the old Ts concrete, earthquake, TS2007/TS2018 and steel sub-namespaces. These imports no longer fit how the design-code types are organized, so the files are cluttered and fragile to build. The Designer project should compile against the consolidated `ZENTEZO.Structures.DesingCodes.Ts` namespace with only the imports it actually needs.

This file opens with `using Donatilar` and eight design-code and load-case imports: Ts.Concrete, Ts.EarthQuake with its TS2007 and TS2018 children, Ts.Steel3, and the LoadCases.EarthQuake trio. The Ts types it needs are probably now reached through the parent `ZENTEZO.Structures.DesingCodes.Ts` namespace. So I'll drop those lines and import `ZENTEZO.Structures.DesingCodes.Ts` once. I'll keep the StructureElements, Frames, Braces and System imports as they are.

I could keep each sub-namespace import and only repoint it. Most of them look unused across the Designer project, though, so trimming to what compiles is cleaner. The same cleanup goes across the sibling files: ColumnBeamZone, Enkesit, the two Concrete result files that swap `Donatilar` for `ZENTEZO.Structures.DesingCodes`, and the Braces UI file that now pulls `ZENTEZO.FiniteElements.Loads.LoadCombinations`. There's no behavior change, so the real check is that the project builds with no missing-type errors. I still need to look for names that become ambiguous once the parent namespace brings several types into scope.